Code that holds these objects through the cache interface can read or set the IsChanged flag, but it cannot ask the object whether it actually has changes with the upload block respected. While an object is cached, its change check also relies on inherited logic rather than on its own raw properties. Callers need one consistent answer, available through the interface.

Today Changed() overrides a base implementation. It returns false when UploadToServiceAllowed is off. Otherwise it takes cacheLock and, when CacheState is Cached, defers to base.Changed(); in any other state it returns the IsChanged flag. The refresh path near line 168 does the same split: it sets IsChanged from base.Changed() when Cached and ORs in IsRawPropertyChanged() otherwise. So the same object has two definitions of "changed", one inherited and one built from RawProperties. IsRawPropertyChanged itself walks RawProperties and asks each one p.Changed() until one returns true.

I'll make IsRawPropertyChanged() the single source in both cached branches and declare Changed() virtual rather than override, since it no longer builds on an inherited version. Subclasses keep their hook and the interface can expose Changed(). The per-property check becomes HasUncommittedChanges(), which probably matches the property type in the other files; I still need to confirm that, and check any subclasses that override Changed(). The early return and the locking stay as they are. Tests should pin four things. A cached object with one modified raw property reports true. A blocked upload reports false even when properties differ. A non-cached object returns the IsChanged flag. Calling through the interface gives the same result.